The order menu has entries for inquiry, bar payment, remittance, transfer and standing order, but no way to open the debit (direct debit) form. Users need a debit entry in that menu, labelled with the form's localized header and placed after remittance.

The order menu is built by adding prepared item fields in turn: m_aInquiryMenuItem, m_aBarMenuItem, m_aRemittMenuItem, m_aTransferMenuItem and m_aStandingOrderMenuItem. No debit item is added, so the debit form is unreachable from the UI. I want the new item right after remittance, since it is a related payment kind, and its label should come from Txt.Get("DebitForm_Header"). That way the menu text matches the form's title and follows the existing localization.

I will build the MenuItem inline with a new EventHandler pointing to DebitMenuItem_Click, instead of declaring another m_a… field. Nothing else has to reference the item or change its state later. If the other items are enabled or disabled somewhere, that logic still needs a look, and a field may be needed after all.

DebitMenuItem_Click does not exist yet, so I have to write it to open the debit form, probably the same way the remittance handler opens its form. The "DebitForm_Header" text key also has to exist in every language resource. A test or manual check should confirm that the entry appears between remittance and transfer with the localized text, and that clicking it opens the debit form.